Setting IO parameters sends a corrupted configuration byte when the input or output status dropdown has no selection. The quick-select handlers also send a set command even when the chosen option is not one they recognise. Both should produce a correct command or none at all.

In btnIOSet_Click the parameter byte is built from cmbIOType.SelectedIndex, then cmbIOOutStatus.SelectedIndex shifted left by 2 and cmbIOInStatus.SelectedIndex shifted left by 5. When a combo box has nothing selected, its SelectedIndex is -1. Shifting -1 sets every higher bit, so the OR fills that status field and every field above it with ones, and the (byte) cast keeps that garbage. I clamp each status index to 0 with Math.Max. The alternative is to reject the click. But no selection should simply mean status 0, and a clamped value still packs exactly as the comment describes. For example, type 1 with input status 3 still gives 0x61.

The two handlers near the end each have a switch that sets preset combo indexes and then always fall through to btnIOSet_Click. An unmatched case only breaks, so it still sends whatever the combos currently hold. Changing those defaults to return means only recognised choices trigger a send.

Tests should check three things. With both status combos unselected, the packed byte equals the type alone. The 0x61 example still holds. An unrecognised choice in either handler sends nothing.